The ChestChallenge level wrapper in the GameLevel namespace does not build. Its static constructor and member wrappers probably read and store native field and method handles for the chest challenge, covering the lucky level, the info and upgrade cards, the three gambling pools and the card-creation, gambling, commission and chest-buying routines. The class never declares storage for any of those handles. We need ChestChallenge to compile again and to bind each field and method once per process, so the chest challenge mode can be loaded and its members called from managed code.

ChestChallenge derives from ChallengeLevelData and has a static constructor. Its comment says it resolves the native class by assembly, namespace and name once per process. Every wrapper of this kind then looks up handles for the fields and methods it exposes and keeps them for later calls. In ChestChallenge those handles have nowhere to live. No static field holds the pointer for MAX_LUCKY_LEVEL, lucky, luckyInfoCard, upgradeLuckyCard, or the Basic, Super and Ultimate gambling pools. Nothing holds the method pointers for the overrides (Level, Name, SceneType, MaxWave, SpawnZombies, OnBoardAwake, OnBoardStart, OnAnimUIOver) or for the private helpers. The assignments in the constructor, and the reads in the property and method bodies, probably refer to names that do not exist. That breaks the build.

The other level wrappers I am touching have the same gap: TreasureFateLevel, TowerLevelData, ScratchOffLevelData, MinesweeperLevelData, and nested helper types such as the display classes and the SunMachine state machine. The fix there follows one convention, so ChestChallenge should match it. I will declare one private static readonly IntPtr per handle, named NativeFieldInfoPtr_ plus the field name, or NativeMethodInfoPtr_ plus the encoded method signature. Readonly fits because the static constructor is the only writer, and C# allows a static readonly field to be set there. Private fits because nothing outside the wrapper needs these handles. I am not switching to a lazy lookup or a name-keyed dictionary. That would change how every call site reads its pointer, and it would put this class out of line with its siblings for no gain.

The names have to match the existing uses character for character, because the constructor and the call sites already spell them out. That covers the longer signatures, such as SpawnItemsAsync_Private_UniTask_Int32_Int32_Int32_Int32_Int32_0 and ProcessGamblingResult_Private_Void_PumpinerChestMenu_GamblingConfig_0. It also covers the two CreateInfoCard and CreateCoolCard entries that take an Action_1_SpecialCard argument. Four entries have unclear names: _CreateChestBuyingCards_b__24_0 through _3. I keep those exactly as they appear, including the leading underscore and the numeric suffixes, and I make sure none of the four is dropped. A typo would either fail to compile or, worse, leave a declared field that is never assigned and stays zero.

The edge case that worries me is a field that is declared but never set. It would compile cleanly and then pass a null handle into the runtime on first use. So for each declaration I check that the constructor assigns it. I also check the reverse: every name the constructor writes has a declaration. The class pointer comes first because the field and method lookups presumably depend on it being resolved beforehand. I am not changing the order of the constructor itself.

Other files need the same treatment, as noted above. Some files not listed here probably follow the same pattern, and they are worth a look after this class is done. Nested types inside ChestChallenge, if there are any, would need their own declarations too. That still needs checking rather than assuming.

To test this, the first check is that the project builds. After that, a check should force the type initializer of ChestChallenge to run and then assert that every declared handle is non-zero. That pins down both the spelling and the completeness of the assignments. A light smoke check, such as creating the level and reading Name, SceneType and MaxWave, would confirm that the method pointers actually dispatch.